The embedded HTTP handler that serves status, slide control and slide images to the remote page is hard to read. Many locals have cryptic or prefixed names such as gPage, gSlideKey, gpf, gph, gEbErr, ssActive and presName, and these say little about what they hold. I want each handler branch to use plain, descriptive local names so the request flow can be followed and maintained. Behaviour must not change: every endpoint should return the same status codes, headers and bodies, and the JSON field names the web client depends on must stay exactly as they are.

Each branch of the request dispatcher builds its own small pipeline. It parses the path or body, calls into _form1, and writes JSON or PNG bytes back. The code works, but the locals carry a "g" prefix or abbreviations: gCur, gTotal, gInfo and gp in the slide-index branch; gSlideKey, gPagen, gfile and gerr in /presenterslide; gpf, gpfSafe and gpfPath in /previewfile; gph, gphOk and gpg in /previewhd. The /status JSON also takes its values from presName and ssActive, while the keys it emits are foregroundInfo and slideShowActive. That mismatch makes the code harder to follow than it needs to be.

I plan to rename locals only. Where a local feeds a JSON key, I will give it the key's own name, so presName becomes foregroundInfo and ssActive becomes slideShowActive. Elsewhere I will use ordinary words: page, file, error, errorBytes, png, parts, safe, pageName, pageOk, current, total, presenterMode and podiumMode. In /setopacity, val becomes opacity. I am not pulling the repeated "write bytes with a content type and close" code into a helper, even though the branches plainly repeat it. That would change structure and raise review risk, and the request is about readability of names. Extracting a helper can be a separate step.

The main risk is C# scoping. A local in a nested block may not share a name with a local in any enclosing scope (CS0136). The old prefixes probably existed to avoid exactly that clash. The slide-control branch will now declare json and buf, and the /setopacity branch will declare opacity. I still need to check that no json, buf, page or opacity is declared at the level of the POST branch or of the method around these blocks. The /status branch already uses json, buf, opacity and slideInfo, but it is a sibling if/else block, so reusing those names elsewhere is fine. The same holds for parts, safe, file, error and page repeating across /presenterslide, /previewfile and /previewhd, because each sits in its own else-if block. In the slide-index branch, parts is declared inside the inner if, below slideInfo, and nothing encloses it with that name.

The /setopacity lambda captures opacity the same way it captured val. The variable is assigned by TryParse before Invoke runs synchronously, so the renamed capture behaves identically. In /previewhd, pageOk is now the gate for int.Parse(pageName), just as gphOk gated int.Parse(gphName). The IsDigits check still comes first, so parsing only sees digit strings. The default error text "参数错误", the fallback "导出失败", the status codes 500 and 404, and the cache headers all remain literally the same.

Nothing outside this file should need to change. The JSON keys and routes are untouched, so the web client is unaffected. These names are method locals, so no other code can reference them.

For verification, the build must compile cleanly, since any scope clash shows up there. Beyond that, I want the responses to stay byte-identical. The /status poll should return the same JSON. /nextslide, /prevslide and /gotoslide with a page body should return the same ok/error JSON, including "放映控制已禁用" when permPres is off. The slide-index endpoint should keep the ok true/false shapes. /presenterslide/N.png, /previewfile/<id>/N.png and /previewhd/<id>/N.png should return the same PNGs for valid input and the same 500 or 404 for malformed keys, non-digit names and a missing ".png" suffix.